The example scene's HUD is too sparse for the HUD code that drives it. It has a bare container with a clock and a weight counter, but none of the HUD groups the game fades in and out: player info, inventory, chat, control tips, clock and compass. It also has no control-tip text lines. Anything that fades a group or writes control tips finds nothing there. The example should build a HUD whose groups and tip lines exist and sit where the game expects them. The round setup should also stop pre-creating a tagged map-props container of its own.

Today `BuildHud` makes a `HUDContainer` and hangs `clockNumber` and `weightCounter` directly off it, plus the tips panel, days-left text and the end-of-round stats. The `HUDManager` fields `PlayerInfo`, `Inventory`, `Chat`, `Tooltips`, `Clock` and `Compass` are never set, and neither is `controlTipLines`. Any HUD path that fades one of those elements through its canvas group, or fills in control tips, probably hits a null. That makes the example scene unusable for exercising that behaviour.

I'll add a small local helper that makes a `HUDElement` whose `canvasGroup` is a full-size `CanvasGroup` object (1920 by 1080, centred) under the container. I then assign the six groups from it. A helper keeps the six near-identical constructions to one line each, which is why I prefer it to spelling each out. The clock number goes under the Clock group and the weight counter under PlayerInfo, keeping their sizes and positions. That way fading a group actually hides its text, which would not happen if the text stayed a direct child of the container. The control tips become four text lines under Tooltips, stacked 30 units apart from y 440 near the right edge. The tips panel, days-left text and stats screen stay on the container as before. I also update the method comment to list the groups. I need to check that `Enumerable`/LINQ is imported in this file, since the tip lines are built with `Range`/`Select`/`ToArray`.

Separately, the round setup currently creates a `MapPropsContainer` object with that tag and assigns it to `Round.mapPropsContainer`. I'm dropping that. Before I do, I still need to look at how `RoundManager` obtains the container when it isn't assigned, to be sure nothing in the example's round flow reads the field and relies on this pre-made object.

A test on the example scene should pin down a few things. All six group fields are non-null and each has a canvas group parented under `HUDContainer`. `clockNumber` sits under the Clock group and `weightCounter` under PlayerInfo. `controlTipLines` holds exactly four text objects under Tooltips. Setting a group's alpha should affect its children. Finally, the round still starts without the builder supplying a map-props container.